Two tile-icon menu entries, one for the sprocket icon ("21") and one for the alert sign ("22"), each have their own click handler. The two handlers are identical except for the icon code. This is part of a wider pattern in the form of near-duplicate click handlers. Any fix or change to how a tile's icon is saved has to be made twice, and the copies can drift apart. Both menu items should keep behaving exactly as they do now, with that behaviour defined in one place.

ToolStripMenuItem20_Click and ToolStripMenuItem21_Click do the same work. Each computes currentitem from editwhichbutton and currentpage (72 per page) and assigns an icon code into icons. Each rewrites icons.dat in binary mode, writes the "icon" key for the button's section into the page's .dat file through WritePrivateProfileString, and calls drawmenu. The only difference is the literal "21" or "22". I will merge them into the ToolStripMenuItem20 handler by adding ToolStripMenuItem21.Click to its Handles clause. The code gets picked with If(sender Is ToolStripMenuItem20, "21", "22"). The INI write will then take icons(currentitem) instead of a second literal, so the stored array value and the page file cannot disagree.

I considered a table that maps each menu item to its code. With only two items, a sender comparison is simpler. Anything that is not item 20 falls through to "22". That holds as long as only these two events are wired, so if another item is ever added to the Handles clause, the expression must change. On Error Resume Next stays as it is. The ToolStripMenuItem21_Click name goes away, so I should check that nothing calls it directly or wires it with AddHandler. I will update the doc comment to mention both icons. A check should confirm that clicking each item stores "21" or "22" in both icons.dat and the page file for the right tile.